Several tool windows declare a `log` string only to satisfy `ToolRun.ffmpeg`'s out parameter and then never read it. The lens tool also exposes `showCorrected` publicly for no reason. Tidy both up. The lens test should use a positive K1, and its comment should explain the black corners correctly.

Every tool that shells out through `ToolRun.ffmpeg` follows the same pattern. It declares `string log`, passes it as `out log` and then only looks at the bool to set the status label or picture box. In the stabiliser both calls even write into the same variable. I could add an overload of `ToolRun.ffmpeg` without the out parameter, but that grows `ToolRun` for a cosmetic gain. Discarding with `out _` says the log is ignored on purpose and leaves the signature alone. The stabiliser's short-circuit `&&` keeps its meaning, so the transform still runs only if detection succeeds.

`showCorrected` is probably only called from inside `LensTool`, likely from the K1/K2 text handlers. Before making it private I still need to check that nothing else calls it. The lens test should set K1 to a positive value and check that it reaches `main.k1`. It should also pin down that a white frame then gives a dark pixel at (2,2) and a bright one at (240,135) in the 480x270 preview. Its comment should say the correction reaches past the frame edges, rather than blaming barrel correction.